The currency manager only stores, saves and loads two currencies, whatever the currency enum defines. A currency added to the enum gets no storage slot and is never persisted. The manager should handle every currency type the enum declares, so new currencies work without further edits.

Right now the constructor sizes `currencies` with a literal 2, and both `SaveValues` and `LoadValues` loop from 0 to 2. The only link to `CurrencyType` is the cast used to build each PlayerPrefs key. So a third enum member has no array slot, and it is skipped on save and load. It would probably also fail with an index error wherever it is used to index `currencies`. I want the size and both loop bounds to come from one source, the enum's `Count` sentinel. Keeping a separate constant would bring back the same drift. Because `Count` is the sentinel, it is never itself a currency, and the loops stay exclusive of it.

`defaultValues` is indexed by the same loop in `LoadValues`. I still need to check that it has an entry for every currency before `Count`, or loading will go out of range. Saved data from before the change keeps working, because the keys are the enum names. A new currency has no stored key, so it falls back to its default. A test should add a currency and check that its default loads, that a new value survives a save and load, and that the existing two are unaffected.